Several entry points in the main form crash or quietly misbehave. Pressing Enter in the average-cycle or trigger-level box with text that isn't a number (empty, a lone minus sign) throws instead of being ignored. Applying channel settings with a blank gain, offset or assignment crashes. A failed calibration send gives no feedback. Loading a saved setup on a PC whose locale uses a decimal comma misreads the numbers. The valve-plot pressure trace is also shifted by one sample. The app should ignore bad input, report failures in the status list, and read setups the same on every locale.

I'll start with the valve plot, since it's a plain arithmetic mistake. The code builds pressureArrayForVVA by rotating the 1440-sample cycle by half. The second half copies samples 0..719, but the first half copies 720 samples starting at index 719, which is samples 719..1438. So sample 719 shows up twice and sample 1439 never shows up. The trace ends up one sample off against the −360..360 axis. Starting the first copy at 720 gives an exact half rotation, with 720..1439 followed by 0..719. I'll fix the comment along with it.

Next are the two Enter-key handlers. averageCycleInput uses Convert.ToInt32 and triggerLevelInput uses double.Parse, and both throw on text that isn't a number. The trigger box invites this, because someone typing a negative level passes through a bare "-". Wrapping each handler in try/catch would work, but TryParse with an early return says the intent directly: bad text leaves the setting as it is, and the limit checks that follow stay unchanged. These are live user entries, so the current culture is the right one to parse with here. One caveat: int.TryParse writes 0 into cycleInputNum when it fails, and cycleInputNum is a field. I still need to check whether anything outside this handler reads it.

Channel settings apply also breaks on bad input. foAssignCodeIndex comes from IndexOf, so an unrecognised assignment gives −1. Cells[3].Value and Cells[4].Value can be null for a row the user never filled in, and calling ToString on them throws. I'll check all three up front. If any is missing, I'll post a status message saying each channel needs an assignment, a gain and an offset, and return before anything is sent. Skipping only the bad row would send a partial configuration, which seems worse than sending nothing.

The calibration-change send currently has an empty catch, so a failure disappears without a trace. I'll report it through UpdateStatusListBox. That keeps the existing flow and still lets the grid update that follows run.

For loading setups, the parser splits each line and calls Convert.ToDouble on the engine calibration value and on the channel gain and offset. Those calls use the current culture, so on a comma-decimal locale "1.5" is misread or rejected. Passing CultureInfo.InvariantCulture to those three calls fixes the reading. Convert.ToInt32 on comps[3] isn't affected by the decimal separator. The same invariant parsing is going into the TCP client's analysis-calibration data and the plot axis dialogs, so the whole app ends up consistent. The save path probably needs a look too, to confirm it writes these numbers invariantly. Otherwise files written on a comma-decimal machine would no longer load.

Tests should pin down several things. After the rotation, element 0 of the VVA array equals pressureArray[720], element 719 equals [1439], and element 720 equals [0]. Loading a setup line with "1.5" under a German culture yields 1.5. Pressing Enter with "", "-" or "abc" in either box throws nothing and leaves the current trigger level or average size unchanged. Applying a grid with an empty gain cell posts the status message and sends nothing.